The shell test harness can only open a tree through its existing helper. It has no way to start a test from one of the prepared sample trees in stubs/data, and no way to answer a modal dialog the code under test raises. That leaves merge, research and search flows through the real shell untestable. I want a harness run to open a private copy of a named sample tree, to answer a given form as a user would once it appears, and to shut down cleanly afterwards without menu-painting failures on Mono.

Today the harness builds a Root and a Form and opens TreeFile through Program.OpenTree. Dispose only closes the tree, disposes the form and deletes the file. The sample trees live in stubs/data. The FTM_RECORDS environment variable, when set, points at a file in that folder, so its directory is the first place to look. Otherwise I walk up from the test base directory until stubs/data holds the named file. I copy the file over TreeFile, overwriting it, so the sample itself is never touched and the existing cleanup still deletes the copy. The default name is harlow-family.ftm, since most new tests use it.

Answering modals is harder because ShowDialog blocks the test thread inside its own message loop. The answer has to run on a WinForms Timer that fires inside that loop. Each tick scans Application.OpenForms for a visible form of type T. An optional predicate picks among several forms of that type. The timer stops before calling the answer, so the answer runs at most once even if the dialog lingers. A Forms timer is the right choice over a thread timer because the answer touches controls. I keep each timer in a list so that Dispose can release any that never fired.

Shutdown has one trap. After CloseTree, paints for the form's menus may still be queued, and Mono fails painting a drop-down whose owner is already gone. So I pump Application.DoEvents after closing the tree and before disposing the form. Tests should pin down that a merge or dialog flow completes through Answer and that disposal raises nothing.